The faculty class report shows a default range of a year ago to today, but searching without touching the dates seems to ignore that range. Classes older than a year may still be counted. The report should count only classes inside the dates on screen.

In the faculty class report fragment, the on-load code fills textFromDate and textToDate with the display text, but _selectedFromDate and _selectedToDate are probably only set when the user picks a date. A search straight after opening then probably sends whatever those fields hold by default, not the range on screen. So an old class would be counted with recent ones. My fix is to set both fields at load time to match the display: DateTime.Today.AddYears(-1) and DateTime.Today. I prefer this to parsing the MM/dd/yyyy text back out, because the fields are already what the search uses. That leaves the picker path as it is.

To pin this down, the test for EMP002 adds one ClassRecord for Mitali two years back: Physics, period 1, taught by teacher 2, marked present. It then searches without changing the dates and checks that the totals stay "Taken Class : 4" and "Total Percentage : 80". If the old record leaked in, both numbers would move.